The upload pass in the background upload service opens a SQLite connection to the local database every time it runs and never closes it. Because the pass runs repeatedly, connections and their file handles pile up for as long as the process lives. This risks running out of handles, holding database locks, and slowing down or breaking later reads and writes from the app. Each upload pass should release its database connection when it finishes. That should hold whether it finishes normally or because something threw. The uploads it processes and the remaining count it reports should not change.

Right now the upload-processing method creates a `SQLiteConnection` on `m_sDBPath`. It builds the `UploadService` web-service proxy and checks connectivity through `ConnectivityManager`. It then queries `SQLUpload` for rows whose status is between `UPLOAD_STATUS_QUEUED_LOCAL` and `UPLOAD_STATUS_VERIFIED`. For each row it skips the upload when there is no network, or when Wi-Fi is off and the upload has no entry in `SQLOverrideWifiUploadIDs`. Otherwise it calls `ProcessUpload`, catching and logging any failure per upload. Finally it counts the pending rows into `iRemaining`. All of this sits inside an outer try/catch. The connection is a local that is never closed or disposed, so every pass leaks one. If something throws partway through, such as the connectivity lookup or the initial query, the outer catch swallows it and the connection is abandoned there too.

The fix I want is to tie the connection's lifetime to a `using` block, so `Dispose` runs on every exit path. I'll put the whole body that needs the connection inside it: the proxy setup, the connectivity check, the loop, and the final count. That way `iRemaining` is read while the connection is still open, and the connection is closed before control leaves the outer try. An explicit `Close` at the end would work on the happy path, but it would need a finally block to cover the exception path. `using` gives me that for free and reads more clearly. I'm keeping the outer try/catch as it is so that errors are still logged the same way.

The proxy object may also be disposable, since generated web-service proxies usually are. That's probably worth a look, but I'm keeping this change focused on the database handle. Moving the connectivity code inside the block changes nothing about its behaviour. It only changes indentation and scope. `iRemaining` is declared before the try with a starting value of 1, so if an exception escapes, the method still sees a nonzero remaining count, exactly as before.

Edge cases: if `ProcessUpload` throws for one upload, the inner catch logs it and the loop continues, and disposal still waits until the loop and count are done. If the constructor itself throws, there is nothing to dispose, and the outer catch handles it as it does today. The `Query` call returns a materialized list, so iterating after later writes inside `ProcessUpload` is unaffected. I should check that nothing else holds a reference to `conn` beyond this method. `ProcessUpload` receives it as a parameter and should only use it synchronously. If it stashed it somewhere or started async work with it, disposal would break that, so that still needs a look.

A test should run the processing pass many times in a row and confirm that no connections stay open, for example by checking that the database can be opened exclusively or that file handles don't grow. It should also force an exception inside the block and verify that the connection is still released. Finally, it should confirm that `iRemaining` matches the number of rows still in the queued-to-verified range after a normal pass.